Today the networking base class has four problems. Requests always go to the hard-coded server URL, so a build cannot point at a different host. A failed request never reports a failure state, so callers that poll the load state can wait forever. The automatic re-login after an expired session does not work properly. And when that re-login succeeds, the retried request still carries the old, invalid session ID. The goal is to allow a configured server host, report failures reliably, and make session-expiry recovery complete the original request.

The connect path builds sendUrl from fixed development or production strings and sends it straight to BestHTTP or the other connection type. I want to run that final URL through GlobalManager.ServerUrl. This keeps the existing URL selection intact and lets a configured host replace the host part. Putting it right after the branch covers every request type. I still need to check that ServerUrl returns the URL unchanged when nothing is configured.

The error paths never touch m_loadState, so anything waiting on LOAD_STATE keeps seeing "loading" after a network or server error. For transport errors I set LOAD_ERROR whenever errorState isn't NON. For server error codes I also set LOAD_ERROR, except for code 2, which means the session expired. In that case a re-login and a retry follow, so the state should honestly stay LOAD until the retry finishes.

The re-login currently does new loginSessionMethodConnect(). That class is a MonoBehaviour, so constructing it with new gives a component that isn't attached to anything and can't run coroutines. I'll attach it with gameObject.AddComponent and only create it when settion is null, so repeated expiries don't stack up components.

Once SettionConnect has the new session ID, Reconnect resends m_paramStr, which still contains the old ID. Rebuilding the parameters would need per-subclass knowledge. Instead I replace the quoted old SessionId with the quoted new lresSi, and do it before GlobalManager's copy is overwritten. The edge case is that the replacement matches any quoted value equal to the old ID, but session IDs are long enough that a collision is unlikely.

Tests should check that the retried request carries the new session ID, that the load state is LOAD_ERROR after non-session errors, and that it stays LOAD during session recovery.